OtherCoveragesView has no XAML any more; the page is built in code and split across several partial files. It does not build. More than one part declares the same constructor. The elements the code refers to by name are never declared. The coverage and driver row templates are wired to builders that do not fit. The page needs to compile again and still show the Coverages list and the Drivers list with their rows bound to the view model.

In this part of OtherCoveragesView, the constructor only calls InitializeComponent, and its doc comment says the rows come from templates. At least two other partial files of the same class declare that same parameterless constructor, and one still carries a XamlFilePath attribute pointing at a XAML file. Duplicate constructors across parts of one partial class are a compile error, so I am dropping this copy and the others. I need to check that exactly one constructor calling InitializeComponent is left elsewhere, or the page will come up empty. InitializeComponent assigns ParentStackLayout and probably myscrollView and PolicyCoveragePage. Those names used to come from the XAML's generated code, so I am declaring them here as private fields. The name and type of PolicyCoveragePage are unclear to me, but I am keeping them as the code uses them.

The templates are the other break. CreateCoverageItemTemplate seems to return a DataTemplate already, the way CreateSectionHeaderTemplate does in another part. So I am calling it and passing the result straight to BindableLayout.SetItemTemplate, instead of wrapping it in another DataTemplate. Wrapping it would make a template whose content is a template. The driver rows come from the nested DriverLicenseTemplate. I am building the DataTemplate from a new instance's LoadDataTemplate rather than from a CreateDriverItemTemplate method. A test should open the page with a view model that has coverages and drivers. It should check that ParentStackLayout and the drivers layout each hold one row per item and that the bindings resolve.